After choosing "Выйти в меню" from the pause menu, the next level I start ignores swipes, so I can't throw anything. Leaving to the menu should put the game back into a normal playable state, so the following level accepts touch input again.

The "Выйти в меню" button in MobileThrowing's OnGUI loads level 0, sets Time.timeScale back to 1 and hides the AdMob banner. The comment already explains that time scale is global and survives scene loads, which is why it gets reset. GlobalScript.TouchEnabled is probably in the same situation. It looks like a static flag that is turned off while the pause menu is open. Nothing on this path turns it back on, so it stays false through the load, and the next level rejects swipes.

I'll set GlobalScript.TouchEnabled = true right next to the time-scale reset and widen the comment to cover both. I could reset it in each level's startup instead, but that would scatter the fix. Keeping both resets at the exit point puts the global cleanup in one place. I still need to check that the resume button restores the flag too, and whether any other exit path has the same gap. A test should pause, exit to the menu, start a level, and confirm that a swipe throws.